BHero decides which skills are passive by comparing SkillConfig.Cast_type against a bare literal 2 in two places. Those checks should state their intent through the project's cast-type enumeration, so readers know what "2" means and the checks stay in step if the value changes.

Two loops in BHero pull a SkillConfig from DataManager and only process Skill_type entries when Cast_type equals 2. One loop walks the hero's skill data, the other walks HeroTalentIDList. The literal gives no hint of meaning; only a nearby comment calls it passive. ECastType already has ECast_Passive, so I compare against (int)ECastType.ECast_Passive in both places. Cast_type is compared to an int here, so casting the enum member is the smallest change. Converting Cast_type itself to the enum would ripple into the config type and every reader of it.

Behaviour stays the same only if ECast_Passive's underlying value really is 2. That still needs a look at the enum definition before I trust the swap. The comment above the first check still says "Cast_type 2", which I'd probably reword to name the passive cast type. A test should show that talents and skill entries with a passive cast type still apply their Skill_type effects, and that other cast types are still skipped.